The Restart script spells every Unity and project reference with a leading global:: qualifier and wraps each cast in extra parentheses, for example ((global::UnityEngine.GameObject)(global::UnityEngine.Object.Instantiate(...))). Calls like PlayerPrefs.SetInt and Application.LoadLevel are hard to pick out, and the nested if/else chain becomes very wide. I want the script to read like ordinary Unity C#, with short type names and simple casts. Behaviour must not change: the same PlayerPrefs keys and values, the same analytics events, the same prefab choices and the same scene loads. The other scripts written in this style need the same cleanup.

Right now Restart works but is hard to read. Start fires the LevelStart analytics event with the build index minus one and picks a trigger prefab from a long if/else chain on loadedLevelName. It then bumps Stats.gamePlayed unless ResetDeath is 1. The second-chance path saves score, best score, frame plus five, mission string, energy and speed regen to PlayerPrefs, sets ResetDeath to 1, sends the "Restart with ads" custom event and reloads. Every one of those references is written as global::UnityEngine.PlayerPrefs, global::Stats, global::Player and so on, and every cast carries two layers of parentheses. That noise is the whole problem, and there is no bug in the logic to fix.

My plan is to add using directives for System.Collections.Generic and UnityEngine.Analytics next to the existing UnityEngine one, then drop global:: everywhere. PlayerPrefs, Application, GameObject, Dictionary and Analytics.CustomEvent can then appear by their short names, and the project types Stats, Player, Locations and Score likewise. The casts become single-parenthesis forms such as (GameObject)UnityEngine.Object.Instantiate(prefabTrigger[0]) and (int)score.curScore. These are purely syntactic rewrites, so the string keys, the index arithmetic and the branch order stay exactly as they are.

I also considered a few other options. One is to collapse the Level_01…Level_11 chain into a lookup table or a switch. That would change the structure and invite off-by-one mistakes around Level_10, which spawns nothing, and Level_11, which uses index 9. I'll keep the chain and only shorten the lines. I'll keep UnityEngine.Object qualified rather than write a bare Object, because Object would clash with System.Object if someone later adds using System. I'll leave the experimental AnalyticsEvent calls fully qualified too, since that namespace isn't imported and the name is long enough to be clear. The IDictionary null casts passed to those calls can stay qualified; they're harmless.

Name resolution is the edge case that matters. Once global:: is gone, a bare identifier like Analytics, Application, Score or Player binds to a type in the global namespace before an imported one. I need to check that the project doesn't declare its own Analytics or Application class. If it did, Analytics.CustomEvent would silently point somewhere else or stop compiling. With using UnityEngine.Analytics, Analytics should resolve to the UnityEngine.Analytics.Analytics class, because using directives import types, not nested namespaces. The qualified UnityEngine.Analytics.Experimental path should still resolve from the class's global scope, provided no type is named UnityEngine. Both points deserve a quick look.

The same cleanup goes into the other scripts written this way. Score reads the saved PrevioseScore, PrevioseBestScore and PrevCompletedMission back on reload and sends its own "Tricks" event. SetCharacter checks ResetDeath, "First load level" and "Tutor". OpenURL, the serializable point class and RigidbodyBike also use global::. Score gets the same two using directives. Where a file has no using UnityEngine, I'll write UnityEngine.Application or UnityEngine.Vector3 instead of adding one.

Since nothing should change at runtime, verification means the project compiles cleanly and the runtime contract stays fixed. A test or play-mode check should confirm that a second-chance restart writes ResetDeath = 1, PrevioseFrame = currentFrame + 5 and a mission string of '1'/'0' characters. It should also confirm that Score picks those values back up, and that Stats.gamePlayed doesn't increase on that reload. It should check that each listed level instantiates the expected prefabTrigger index while Level_10 leaves trig null, and that the "Restart with ads" and LevelStart events still fire with the same names and arguments.